Two price book behaviours have no test coverage. Saving the customized rate grid layout should report an error instead of failing silently when the database cannot be reached. The chunked XML export of seller price book data should delete its temporary file once the final chunk is read, including when the file size is an exact multiple of the chunk size. Regressions in either would go unnoticed.

The existing tests in this class check what happens when the database is unreachable. For example, a failed header save leaves a non-empty error message and a PriceBookId that is not positive. I want the same kind of check for SaveViewPriceCustomizeFields. I build a SaveGridCustomization holding one PBGridCustomization column, pass company 75, and assert that the returned string is not empty. I assert only non-emptiness, not specific message text, because the wording probably comes from whatever exception the data layer raises.

The export case is more delicate. ExportPriceBookDataToXML returns a PriceBookXmlExport carrying OffSet and fileSize, and the client keeps calling it until the whole file has been read. The boundary I care about is a file whose length exactly fills a full chunk. There, an off-by-one in the end-of-file check could leave the temp file behind or ask for one more, empty chunk. I write 65536 zero bytes to the temp path as SellerPriceBookData.xml and call with OffSet 0 and PriceBookType.Selling. I then assert that OffSet and fileSize are both 65536 and that the file is gone. I still need to confirm that the method reads an existing file at offset 0 rather than regenerating it, and that its chunk size covers 65536 bytes. A finally block removes the file if the assertion fails, so no temp files are left behind.